TradeSendStateWindow positions its name label by calling TransformExtend.SetLocalPosY as a plain static call with the transform passed in. This differs from the extension-method style other UI windows are moving to. The call sites should read consistently, with the same positions as today.

In the no-trade branch, TradeSendStateWindow centres NameLabel by setting its local Y to 0f. Otherwise it raises the label to 10f so there is room for PlayerNoLabel and StateLabel. Both places call TransformExtend.SetLocalPosY(NameLabel.transform, y) directly. The same helper class is being called as an extension elsewhere, for example m_PreviewControl.transform.SetLocalPosX(2000f) in GachaResultWindow. I'll rewrite these two calls as NameLabel.transform.SetLocalPosY(...) with the same values, 0f and 10f.

This only works if SetLocalPosY is declared as an extension method in a static class whose namespace this file already imports. I need to check that before relying on it. I'm not changing any other logic here: the label text, the Module.gxl format string and the state switch stay as they are. A test, or simply comparing positions on screen, should confirm the label's local Y is still 0 when there is no trade and 10 when there is one, and that the label's X and Z don't move.